Screens that call the AlraTor API create a new AlraTorClient for every background request and never release it. Over a working session this holds onto HTTP resources that are never freed. Each client should be released once its request finishes, across all the screens that make these calls. Separately, when updating a sale-lead follow-up throws an exception, the user sees an empty toast. The toast should show the error instead, so the user knows what went wrong.

Each RunInBackground in this file builds an AlraTorClient inline and lets it go out of scope undisposed: the follow-up update, the GetSaleLead fetch and the GetSalesMaster fetch. The other screens do the same, and one of them even chains the call straight off the constructor. The client probably wraps an HttpClient and handler, so these objects pile up until finalization. The least invasive fix is a C# 8 using declaration on each local, which disposes it at the end of the try block. That holds whether the call succeeds or throws into the catch. The chained call has to be split into a named local first. I prefer this to a shared long-lived client because that would mean deciding on lifetime and thread-safety across AsyncTasks, which is a bigger change. I still need to confirm the project's language version allows using declarations.

In the follow-up update, the catch only logs. respons_ld then probably keeps whatever it held before, and the comment in OnPostExecute says it stays "" on failure, which gives an empty toast. I'll assign ex.Message to respons_ld in the catch and change the comment so it says respons_ld now carries the server's reply or the error text. A test should force the client call to throw and check that the toast shows the exception message. It should also check that the "OK" path still dismisses PD.